When deleting or saving the component-count backup files fails, nothing reaches the log. The code builds a failure message in the catch blocks but never writes it out. Because of that, a locked file or a missing folder fails silently, and nobody can tell why the backups are stale or missing. Several of the TakeUpMiss and ChipRcgMiss save failures also name the wrong path, so even a logged message would point at the wrong file. Every one of these failures should appear in the log and name the file that actually failed.

Right now each backup delete and save is wrapped in a try/catch. The catch assigns a new LogEventInfo at LogLevel.Info to logInfo and then does nothing else with it. The comment above the delete block even says the message built in either branch is never logged. The same thing happens in the catches around the "01" and "02" suffix deletes, which are picked by getSufixoArquivoMPR, and in the four catches that save the TakeUpMiss and ChipRcgMiss backups. The event object gets created and then dropped, so any failure there leaves no trace.

The fix is to pass logInfo to log.Log right after it is built in each of those catches. I am reusing the existing this.log instance and the existing message text so the output matches what the rest of the class presumably writes, instead of switching to a shorthand like log.Info with a plain string. I am keeping LogLevel.Info as it is. Raising it to Error might be reasonable, but that is a separate decision about how these failures should be ranked. While editing those catches, I also fix the path in the messages. The second TakeUpMiss save reports path but should report path2. The two ChipRcgMiss saves report path but should report path3 and path4, the files they actually write. The second suffix delete already reports path2. The comment over the first delete block needs updating too: it should say only the failure message is logged, because the success branch still builds a message without writing it, and I am not changing that here.

The same never-logged pattern shows up elsewhere in the project. There is a "file does not exist" error, an error built inside the line-reading loop, and the catch in trataArquivo. Those should get the same treatment so the behaviour is consistent. trataArquivo probably has no logger field of its own, so it can write through LogManager.GetCurrentClassLogger().

For testing, I would point a memory target at the logger and make a delete fail, for example by holding the file open or giving a path in a folder that does not exist. Then I would check that exactly one Info entry arrives and that it names the right path. Each save branch needs its own test that the message carries path2, path3 or path4 as appropriate. A successful delete should still produce no log entry, and a missing file should not produce one either, since File.Delete does not throw in that case.